The user-task service code keeps assigning a result to a local variable only to return it on the next line. In the card-model builder that local is also named UserTaskCardModel, the same as its type, which reads badly. The code should return these results directly so it stays easy to read, with no change in behaviour.

The method that builds a card model looks up the creator and the questionnaire for the timespan. It then fills a new UserTaskCardModel with values such as Id, ParentId, QuestionnaireId and QuestionnaireName (taken with null-conditional access) and stores it in a local called UserTaskCardModel before returning it. Giving the local the same name as its type is confusing and adds nothing. The same pattern of assigning and then immediately returning shows up in the sibling user-task service files: the Update call, the two lists ordered with ParentId == null first, the card and view-model building loops, and the single-task lookup.

I return the object initializer directly, and in the other places I return or add the awaited call directly. This keeps the order of awaits, the stable OrderByDescending behaviour and the null handling exactly as they are, so the fix is purely mechanical. A nested rewrite or a helper would add risk for no gain. Existing tests should still pass unchanged. A test would only need to confirm that the card fields, including null questionnaire fields, come out the same.